Three things are broken or missing in the main window. The Import button does nothing, so a saved database file can't be loaded back in. Opening a custom parameter's dictionary entry ignores which antenna is selected, so its stored value isn't the one for the current antenna. The re-initialise command encodes the serial number with the wrong argument, so the frame sent to the device is malformed. All three should work for the selected antenna.

The import handler, open_Click, is empty. I want it to open a file dialog filtered to *.dll database files. Cancelling should do nothing. If a file is picked, I delete the current data.dll with DbSqlite.DeleteDatabase, copy the chosen file in under that name, and call DBService.initTables(false) so the imported data is kept. Then I refresh everything that reads from the database: alarms and tags for curAntId, plus the parameter and log lists, by reusing geParamList_Click and getLogList_Click. DbSqlite probably holds an open connection to data.dll, so I still need to check that DeleteDatabase closes it before the file is removed. File.Copy is called without overwrite and would throw if the old file were still there. The dialog's All files option also lets a non-database file through, which initTables would then meet.

For the parameter dictionary, values are now stored per antenna serial. So DBService.getParamDic needs curAntId, and its signature and query change along with it. A test should check that the latest value saved for SN1 comes back for SN1 and that SN2 gets null. In the re-init frame, UDPUtil.date20sln receives 4 as its second argument, but the frame needs 3. The effect of that argument should be confirmed against date20sln itself before relying on the resulting hex.